Two pieces of game-specific behaviour have no test coverage, so a regression in either would go unnoticed. In Zhuanzhuan mahjong (3DZZMJ), the action offer has its own field layout and no chow option. Nothing checks that the offer reaches the tile selector correctly, or that choosing pung sends the right request back. In Paohuzi, the ming-tang win panel should show how the total was reached as a "tun × fan =" formula before the total. Nothing checks that formula or the single-term and no-ming-tang cases. Both should be covered by tests.

The existing Zhuanzhuan test starts from the bird rule and the win balance. It throws away the fourth value from the `Room<ZzmjRoom, ZZMJ.ZZMJRoomData>()` helper, which I take to be the list of requests the controller sends. To cover the action offer, I keep that list as `sent` and drive `recvSelectAction` with a ZZMJ `SelectAction` message. The game's offer layout is key, tile, pung, win, then the kongs, with no chow field. I expect the parse to be game-specific, so a shared-layout mistake would show up here first.

The assertions read the `TileSelectorModel` that lands in the views. Pung should be offered and win should not. Eat must be false, because this game has no chow. The kong plan list should be exactly one `GangInfo(22, GangInfo.Type.FromOthers)`. Then I invoke `onPeng` and check that exactly one `MReq.PengPai` was sent, and that it assembles to the `<cg_Pen_Pai>` line echoing the key 7 and tile 22 from the offer. That confirms the key round-trips. The key only appears when `useActionKey` is on, so I set it on both `MResp` and `MReq`. Those look like static switches, so I need to check whether other tests rely on them being off, or whether the fixture resets them.

For Paohuzi, the `MingTangListView` is a MonoBehaviour with many serialized references: item views with their texts and animation playlists, the total and unit texts, a grid layout, three more playlists, and the effect and FenDing objects. A small `Ui<T>` helper creates each component on a child GameObject so the wiring stays short. It needs `UnityEngine` and `UnityEngine.UI` imports. I also create a `PHZAudioSourceMgr` up front, because the panel probably plays sounds through it as a singleton and would fail without one.

`UpdateMingTang` is a coroutine. Rather than run a scheduler, I step its enumerator until it ends and then read `TotalCount.text`. Each case calls `Clear()` first so one case's items don't leak into the next. I feed it real protocol lines through `PHZ.ParseRoomProtocol.ParseWinMingTang`, so the parse and the display are checked together. The arguments are a total of 45, the unit "囤", the self-draw flag and a tun of 8.

The cases cover the formula's edge behaviour. With self-draw and two ming-tang terms (2 and 3), the tun side gains a +1 and both sides have several terms, so both get brackets: "(8+1)x(2+3)=" inside a size tag, then 45. Without self-draw and with a single term, neither side is bracketed: "8x2=". With no ming-tang at all, the formula disappears and only "45" remains. For the first case I also assert that the first item reads "红胡" with count "2". That pins the mapping from the protocol's `honghu` to the display name. I also check that FenDing is active for that case.

These tests only pin what the code should already do. If any assertion fails, that points to a real bug in the parse or the formula to fix in the game code. It does not mean the expectation should be loosened. I don't expect any production file to change, but I need to confirm that the test fixtures run Unity object creation outside the player.